Several job test classes each carry their own private copy of the same two helpers. One reads the text of a shown view by its id. The other pumps the app's main looper until a condition holds. The copies have already drifted apart. The publications tests wait in 50 ms steps, while the sign-in test writes out its own loop in 100 ms steps. Every new test class would have to copy them again. I want one shared way to read a view's text and to wait for something that arrives asynchronously, so the tests stay short and consistent.

Right now the publications test class defines a private static `Text(JobHost, string)` that hard-casts `host.Screen.Find(id)` to `TextView`. It also defines a private static `Until(JobHost, Func<bool>)` that sleeps 50 ms and pumps the screen, up to 200 times, and then evaluates the condition once more. The sign-in and money test classes have the same `Text` one-liner. The sign-in test also inlines a loop of its own: 100 iterations of a 100 ms sleep and a pump, waiting for `MainViewModel` to be shown. These are three copies of one idea, with two different timing shapes.

Both helpers need only the host, so they belong on `JobHost` itself as instance members, `host.Text(id)` and `host.Until(condition)`. That reads better than passing the host into a static helper in every class. A base test class is the other option, but it would force an inheritance relationship onto test classes that otherwise share nothing. `JobHost` already exposes `Screen` and `Shown`, so these sit naturally next to them. I'm keeping `Texts` local. The publications version walks a list inside a `within` view, and the money version greps `Screen.Print()` with a regex. They are genuinely different, not duplicates.

For the shared `Until`, I'm settling on 100 steps of 100 ms, which keeps the ten-second ceiling both old variants had. The publications tests lose some polling granularity, but the condition is still checked after every pump and once more at the end, so a result that is already there returns immediately. The sign-in test currently ignores the loop's outcome and relies on the following `Assert.IsType<MainViewModel>`. It can call `host.Until(...)` the same way and keep that assertion, which gives the clearer failure message.

For `Text` I'd use an `as` cast with `?.Text` instead of a hard cast. If the found view isn't a `TextView`, the assertion then fails with an expected-versus-null message instead of an `InvalidCastException` thrown from the helper. What `Find` does for a missing id is its own behaviour, and I'm not changing it. I'll spell out `Android.Widget.TextView` in `JobHost`, because whether that file already imports `Android.Widget` still needs a look. `JobHost` does need `System.Threading` for `Thread.Sleep`, so I should confirm that its usings include it. In the publications file, `System.Threading` becomes unused once its `Until` moves out, so that using goes. The `Android.Widget` using there probably stays, because `Texts` may still reference widget types. The other test classes that define `Text` or a hand-written pump loop need the same replacement, including ones beyond the three I've looked at. A search for `Thread.Sleep` and for `(TextView)host.Screen.Find` across the test project should find them.

No new test is needed, since the existing job tests are the check. Every call site should assert exactly what it did before. The socket-driven publications test should still see "Whose keys?" at the top and "Comments count 2" on the last item within the window. The forgot-password flow should still end on `MainViewModel`.